Stat factors whose calculation type is SubtractCalculation currently multiply the value instead of subtracting it. Epic-sword passive and equip factors therefore inflate stats where they should lower them. Subtract should really subtract, for int, float, ulong and BigInteger stats, both in StatFactor's operand fold and when StatValidater applies factors to a stat's base.

Right now the SubtractCalculation branch in each of StatFactor's four typed folds does `result *=` the next operand. StatCalculator<T> copies that behaviour: it takes a `multiply` delegate and calls it for SubtractCalculation. The int, ulong, float and BigInteger subclasses pass `a * b` for that slot. The doc comment and the tests even say outright that "Subtract multiplies", so the error has been written into the expectations. I want to fix it at both sites at once, because the validater's folding is meant to mirror StatFactor's. If I fix only one, they drift apart. In StatCalculator I rename the delegate and the constructor parameter to `subtract` so the name matches the behaviour, pass `a - b` from every subclass, and update the summary comment.

The tests need new numbers. In the validater, base 10 minus 3 gives 7. For BigInteger, base 50 minus 3 gives an Increment of -3 where it was 100 before. The fold test should chain divide, add, subtract, divide so that int truncation and float precision give different answers. With 10, +5, −3, /8, that is 1 for int and 1.5f for float. Ulong subtraction that goes below zero probably wraps, so that still needs a look separately.